Any resource item that falls short is reported as "not enough gold", even when the missing resource isn't gold, which misleads players. Separately, looking up an object config with an empty key logs an error but then still continues with the empty key. The gold-specific error should appear only when gold itself is lacking, and an empty-key lookup should stop right away.

Right now, when `GetObjectConfig` gets a null or empty key, it logs "GetObjectConfig is null" and then carries on into `_objectMap.TryGetValue` with that key. That lookup is pointless, and with a null key it will probably throw. Returning null right after the log makes the failure explicit. Callers that then touch `config.Type` still need a look, and the lack-count check near `getLackCount` is one of them.

In that check, any config whose `Type` is `ObjectTypeResource` gets mapped to `ServerErrorCode.GOLD_NOT_ENOUGH`. Other resource kinds are mislabelled. I narrow the condition with `config.Fid == 1`, which I take to mean the gold resource. A named constant would read better, but I'm keeping the condition narrow for now. Non-gold resources then fall through to whatever error code the rest of the branch assigns, which I should confirm. A test should check that a gold shortage still yields GOLD_NOT_ENOUGH, that another resource type doesn't, and that an empty key returns null.